Reflection helpers for private fields are duplicated: the Host menu builder and the presentation tests each keep their own private-field getter. The shared placeholder helper can write a private field by name but not read one. One shared read/write helper is wanted so these copies can go.

Today Placeholders.Set walks from the target's runtime type up through each BaseType, looks up the named field with the Fields binding flags, sets it and returns. If no type in the chain has the field, it throws an ArgumentException naming the type and the field. There is no matching read. The menu builder calls a bare Get<T> for fields like _systemMenuView and _panelMain. PresentationTests carries its own Get<T> with a separate BindingFlags constant, and that copy throws with only the field name. I'll move the hierarchy walk into a private FieldOf that returns the FieldInfo. Set and a new Get<T> both call it, so lookup and error text stay in one place and can't drift apart.

Get<T> casts the value directly. I'll constrain T to class, since callers pass component and interface types such as IPlayerTutorial. A wrong field type then fails with an InvalidCastException. A missing field still gets the existing message.

The callers in the menu builder switch to Placeholders.Get. The tests can go through a shared Play helper, whose Field method probably wraps this getter. That helper still needs checking before the local copies are deleted.

A test should pin down three things: reading a private field that is declared on a base class, a null field value coming back as null, and an unknown name throwing ArgumentException.